The long state-machine method that handles boot mode, memory dump, memory upload and measure download uses local variables with meaningless numbered names such as num3, num10, num11, buffer4, stream3 and stopwatch3. Anyone reading or debugging these transfer loops has to work out from usage what each one holds, which makes the retry and timeout logic hard to follow and easy to break. I want these locals to have names that say what they are, so the code reads clearly, with no change at all to what the device communication or file output does.

The method switches on a state value, and several cases run blocking request/reply loops against the device. In case 5 (boot mode), a stopwatch times the reconnect attempts and an integer counts them; once that count goes above 5 the code sets Estat to 3 and Ack to 1. In the memory dump and upload paths, a stopwatch is restarted after each DemanaMem or Transmet call, and the loop spins on Application.DoEvents until NovaTrama becomes nonzero or 0x2710 milliseconds pass. Case 0x17 downloads measures into a CSV file: it walks an index from 0x5dc0 up to but not including 0x5fd0, asks for index 0 on the first pass using a flag, then asks for each index, copies bytes from BufDecript into a 256-byte buffer and writes them to a FileStream.

None of this is broken. The trouble is that the locals are named num3, stopwatch3, buffer4, num10, num11 and stream3, which tell a reader nothing. You have to trace each use to see that num3 counts reconnect attempts, that stopwatch3 is the per-reply timeout clock, that num11 marks whether the first request has gone out, that num10 is the measure index passed to DemanaMesura, and that buffer4 holds one record copied out of the decrypted frame.

My plan is a rename and nothing more. num3 becomes retries. Every stopwatch3 becomes replyStopwatch, because in each place it bounds the wait for NovaTrama. buffer4 becomes record, num10 becomes numSet, num11 becomes started, and stream3 becomes stream. I could also restructure things, for example pull the repeated wait-for-reply loop into a helper or turn started into a bool. Both would change the shape of the code, and I want this step to carry no risk to the timing-sensitive transfer logic. Those can come later as separate changes.

Scoping needs care, because C# switch sections share one declaration space unless a section has its own braces. Case 5 declares its locals straight in the section, so I have to check that retries does not clash with a name declared elsewhere in the switch or in the enclosing method. stopwatch3 is declared in more than one block. It already compiled under a single name, so those blocks must be separate scopes, and giving every one the same new name keeps that. I also need to check that no outer variable is already called stream or record, and that no lambda captures a name I am changing. record is a contextual keyword, but it should still be allowed as a local name. Every use has to be updated, including the using statement that wraps the FileStream and the later stream.Close call, or the build fails.

Beyond those checks, nothing else should need touching. All of these are method-local names, so no other member or file refers to them. All literals stay exactly as they are: the loop bounds, the 0x2710 timeout, the progress bar arithmetic, the buffer size 0x100 and the offset of 5.

Because behaviour must not change, a test should pin down the following: boot mode still gives up and sets Estat to 3 and Ack to 1 after the sixth failed reconnect, each reply wait still times out at 0x2710 milliseconds, and the measure download still asks for index 0 first and then each index in its range. The bytes written to the CSV file should be identical before and after for the same device replies. In practice, a clean build plus a run against a device or simulated replies that compares output files should confirm the rename changed nothing.